In the WELROTECInitialize wrapper of the bank statement import batch extension, the local flag that controls whether the publisher scope is left in the finally block has a misleading name. It reads as "leaving scope was called", but it actually holds the outcome of entering the scope, and it decides whether leaving is needed. Anyone reading or debugging the enter/leave pairing is pointed the wrong way. The flag should have a name that says what it records. Behaviour must stay exactly as it is. This fits the wider naming cleanup going on across the connector code.

Right now WELROTECInitializeImplementation declares a bool named ManagedSessionLeavingScopeCalled and sets it to false. Inside the try, after the method-enter trace, it assigns the result of ManagedSessionState.EnterPublisherScope to that bool. In the finally, after the method-exit trace, it calls LeavePublisherScope only when the bool is true. So the bool records whether entering succeeded, probably meaning whether this call opened a scope that it now owns. It says nothing about leaving having happened. The name describes the opposite side of the pair, and a reader checking that every enter has a matching leave has to work out the real meaning from the assignment.

I'm renaming the flag to enteredPublisherScope. That matches the call that sets it and reads naturally in the guard. I'm keeping it a plain local rather than restructuring the try/finally. The control flow is right as it is. The name was the only problem, and a rename cannot change behaviour. The other cleanups in the connector follow the same idea: num1 becomes position, a delegate local becomes handler, and misspelled parameters like _RequesUrl and _KeyVaulSecret are corrected. Each is a rename with no logic change.

The edge case worth keeping in mind is an exception thrown before EnterPublisherScope returns, for example from the entry trace. The flag then stays false and the finally skips LeavePublisherScope. The rename must keep that default-false start and keep the assignment where it is. Other wrapper methods in this file probably use the same misleading flag name, and they still need a look so the naming stays consistent. There is no new behaviour for a test to cover. The existing checks should still pass, and ideally one confirms that LeavePublisherScope is called exactly when EnterPublisherScope returned true.